When a hospital expansion floor finishes building on its own timer, the floor counts as completed, but the hospital still acts as if something is under construction. The construction slot the floor took is never released, so players cannot start their next building job until something else clears it. A finished expansion floor should free its construction slot just as other finished constructions do, so expanding a floor never blocks later building. Along with this, the event mission flow (take, complete, claim, score) should be covered by a test so it stays reliable.

When an expansion floor completes, `DepartmentObjectLogic` takes its else branch. That branch reads `ownedRooms` from `GetOwnedRoomAmount(_departmentType, 0)` and then calls `CompleteHospitalExpansionConstructionFloor` on the floor's `HospitalFloorContainer`, which the comment marks as "for analytics calculatations". Nowhere in this branch does the scene controller learn that the grid index it was building is finished. Starting the build calls `SetTargetRoomIndexOnConstruction`, and nothing in this branch undoes it. So once the timer runs out, `HasDepartmentInConstruction()` probably still returns true, and the player is stuck with a phantom construction.

The fix is small. Right after computing `ownedRooms`, I call `_container.GridLogic.SceneController.SetTargetRoomIndexAsFinished(_container.GridIndex)`. This pairs with the `SetTargetRoomIndexOnConstruction` call that started the build and uses the same grid index, so the controller's own bookkeeping releases the slot. I still need to check how the other completion path handles this, since it probably already clears the target index, and this branch just missed the step. I could put the release inside `CompleteHospitalExpansionConstructionFloor`, but that method reads as analytics and floor completion bookkeeping. Hiding slot management there would make it harder to see that every completion path frees its slot. Keeping the call next to the completion logic in `DepartmentObjectLogic` keeps each path in one place and easy to compare.

On ordering, I release the slot before the analytics and floor-completion call. That way, anything `CompleteHospitalExpansionConstructionFloor` triggers that checks construction availability sees the freed state. The floor must also have a valid `HospitalFloorContainer`, because the existing call dereferences it. That is why the test wires a `HospitalFloor` and adds the department container to it.

The regression test sets up a profile with one owned extra floor and builds a hospital with an `ExpansionFloorRoom`. It registers the floor as the construction target and checks that a department is in construction while construction is still available. It then runs the game loop for 22 seconds. The checks are that `completedExtraFloors` for floor group 0 becomes 1, that `HasDepartmentInConstruction()` is now false, that `IsConstructionAvailable()` stays true, and that the engine logged no errors. The test also needs the SDK, analytics, highlight, god box and audio components, because completing a floor probably touches them.

In the same file I'm adding coverage for event missions, which share the completion-and-claim idea. That test defines one event mission whose goal is two discharged patients and whose rewards are 100 soft currency and 120 event reputation. It starts the event manager after the event's start time and checks that the mission begins `Dormant`. One patient is discharged before the mission is taken. Then the test checks that the goal counts only from the moment of taking: one more discharge is not enough, and a second moves the mission to `CompletedWaitPrize`.

Claiming through `giveListMissionReward` should set the mission to `Killed` and empty `InListMissions`. It should also credit exactly 100 soft currency and persist `Killed` in the profile's event mission states. Finally, `AddEventScore` should return 120 and leave the event's rewards manager with pending rewards, again with no engine errors. That pins down the whole lifecycle, including the baseline rule and where the reward lands.